A blast door that retracts (opens) does not actually shrink when there is ground below it within its full extended length. It stays sized down to the ground. Retracting should give the retracted height, and only an extending door should be stopped by ground.

When the door toggles, the sizing code picks the target height from the flag: extendedLength if open is true, otherwise retractedLength. It then always raycasts down from transform.position for the full extendedLength. If that ray hits anything in mask, the height becomes the distance to the hit point, whatever the target was. So a retracting door over ground within extendedLength gets the ground distance, not retractedLength, and never visibly opens. The cause is the ray length, which ignores the chosen target.

I will cast only as far as sizeVec.y, so a hit can only shorten the door within its new height. An extending door still stops on the floor. A retracting door keeps retractedLength unless something sits closer than that. I considered keeping the cast and applying the hit only when extending. That would let a retracted door pass through a closer obstacle, so I prefer limiting the distance. I will update the comment to match.

A hit exactly at the cast distance gives the same height either way. A test should check three cases: a retracting door with ground between retractedLength and extendedLength keeps retractedLength; an extending door stops at the ground (door at y 10, ground at 7, height 3); and an obstacle closer than retractedLength still clips it.